When a journal grid has no input row yet, the code that picks a default focus cell lands on the first enabled cell of the last column that has one. It should land on the first enabled cell of the first such column, so the cursor starts at the leftmost usable column.

Right now the loop over `this.TableDenp.BodyColumns` walks each column's cells, and when it finds an enabled one it stores the name in `startColName` and breaks. That break only leaves the inner cell loop. The outer column loop keeps going and overwrites `startColName` with each later column's first enabled cell. The existing comment even says so: the value kept comes from the last column that has an enabled cell. So the default focus goes to the far end of the row instead of the start. The same pattern shows up in several other journal screens, and those need the same fix.

I'll stop the outer loop too: after the inner loop, if `startColName` is no longer empty, I break. I'm keeping the nested foreach shape rather than flattening it into a LINQ query, which keeps the change small and the same across the screens. I'll also rewrite the comment to match the new behaviour. If no column has an enabled cell, `startColName` stays empty, as it does today. A test should use a grid where several columns have enabled cells and check that focus lands on the first such column. It should also cover the case where no cell is enabled.